Taking a photo of the finished dish on a phone is unreliable. After tapping the screenshot button in the decorating and serving scenes, the loading spinner can keep turning even though the picture is saved. The check for whether the picture exists looks in the wrong place, not the app's data folder where the phone actually writes it. The full-screen capture also leaves the share, screenshot, eat and replay buttons hidden and the spinner running. Each screenshot should land in the data folder, and the spinner should stop once it is written. After a capture, the buttons should come back.

Right now, Scene4's screenshot routine bumps picCount, builds "ScreenShot" + picCount + ".png", stores that bare name in imageStr and passes it to Application.CaptureScreenshot. On a device, that call writes into Application.persistentDataPath, so any later check of the bare name looks relative to the working directory and never finds the file. The existing test encodes the same mistake: it deletes and checks "ScreenShot1.png" and "ScreenShot2.png" as relative paths. The other scenes, burgerMaking, Freezing and pattieMaking, start the activity indicator for a capture, but nothing in their Update stops it once the file appears.

I plan to make imageStr in Scene4 the full persistentDataPath path, so whatever polls it looks where the file really is. I will also give each of the other three scenes the same small check at the top of Update: while isCaptureStarted is set and the expected file exists under persistentDataPath, call Handheld.StopActivityIndicator and clear the flag. burgerMaking and Freezing rebuild the name from picCount. pattieMaking joins persistentDataPath with its own imageStr, which there is probably still a bare file name. Polling in Update fits what the code already does with flags and frames, and it avoids guessing at a fixed delay for the write to finish.

capimage has an ordering bug. It calls SaveScreenshot for screen2.png first, then hides fbbtn, screenshotBtn, finalSceneEatBtn and replaybtn and starts the indicator. Whatever SaveScreenshot does to put the UI back is undone straight away, so the buttons stay hidden and the spinner runs. I will move the SaveScreenshot call to the end, after the hiding and the indicator start. That way its restore step, which probably re-enables the buttons and stops the indicator, runs last. I still need to confirm that SaveScreenshot really does both of those things.

There are edge cases in the tests. A file left over from an earlier run would make File.Exists pass falsely, so the helper should first delete both numbered files from persistentDataPath. Then, for each screenshot, it should call the screenshot action, advance one Host.Frame, and assert that the numbered file exists and the indicator is no longer running. This relies on picCount starting at zero in a freshly loaded scene, so the first capture is 1 and the second is 2.

The J21 test should use this helper in place of its relative-path checks, and its cleanup should keep only the screen2.png deletion under dataPath. After capimage, it should assert that all four buttons are active again and the indicator is stopped. The same two-screenshot check belongs in the other decorating-scene tests, just before they press eat or move on, so that every scene with a screenshot button is covered.